The sales rules tests cover only two container services: the default form and the send-email profile. Several other sales-side services have no regression coverage. These are customer refunds, historical sales, customer balances, the find-sales helper and time billing invoicing. We want tests that pin how each one refuses empty or broken input, with the exact message users see. We also want a test for how a time billing invoice is built from the slips it is given. Without this coverage, a refactor could quietly change refusal wording, let a sale whose customer card no longer exists slip through, or reorder billed lines.

Today the refusal test in SalesRulesTests obtains ICompanyDefaultFormContainerService and ICompanySendEmailProfileContainerService from a TestCompanyFile. It hands each one an empty container from GetNewContainer and asserts the refusal message through AssertRefused. That pattern extends naturally, so I will add the next services to the same test rather than write a new fact per service. The services are ICustomerRefundContainerService, IHistoricalSaleContainerService and IBalancesCustomerContainerService. The expected texts are "You must provide a PayRefund to process", "You must provide an Historical Sale to process" and "You must provide either SalesOrders, Open Invoices or SaleReturnsSummary list to process". They go in verbatim, grammar and all, because the point is to freeze what the user sees.

Each of the three needs its input built differently. The refund service fits the existing GetNewContainer shape. The historical sale service has to come from a file opened with ProductCode.MobileRegister and ComplianceRegion.Global, and its container comes from GetContainerObjectById(99). An unknown id should yield a container with no HistoricalSale set, which is what triggers the refusal, but I should check that the service behaves that way. For balances I construct a bare BalancesCustomerContainer directly, so none of its lists are populated.

The find-sales helper needs its own fact. I reuse the SalesTests.Sale helper to store a sale numbered "00000014" for 5m that points at card id 404, and no such card exists. GetAllSalesList should then throw HuxleyServiceException with ExceptionCodes.EntityDataInvalid and the message "Card not found with given CardId: 404". This is deliberately different from the case where a sale has no card at all. The neighbouring SalesTests case expects a cash sale with a null card to list with an empty CardName. So the test must distinguish a missing card id from a dangling one.

The time billing case is the most involved. I store an IActivitySlip and give it a non-trivial AdjustmentCount of 1.234m and an AlreadyBilledAmount of 80m. I put a summary for that slip into ActivitySlipsToSave without setting TemporaryUnit or BillInDollar. In ActivitySlipsToInvoice I put two bills, slip 21 with job 2 for customer 7 and slip 22 with job 1 for customer 8. Both have BillInDollar 10m and TemporaryUnit 1m. Then I call the ProcessContainer overload that hands back the IActivitySlipTransaction.

That test should pin three things. First, the stored slip's AdjustmentCount and AlreadyBilledAmount are unchanged, because an unadjusted save entry must not rewrite it. Second, transaction lines follow the order the slips were supplied, 21 then 22. The job ids run the other way, so any sort by job would reorder them, and with CheckJob left at its default nothing should group or filter by job. Third, the transaction's CustomerId comes from the first slip, 7, even though the second slip names customer 8. Whether taking the first customer on mixed input is the right rule is a separate question. The test records the current outcome.

To keep the fact readable I will add two small private helpers. Summary creates an IActivitySlipSummary with id, job and customer. Bill wraps a summary in a TimeBillingInvoiceActivitySlipsContainer with fixed billing values. The file then needs using directives for System.Linq, the TimeBilling entities, ApplicationServices.Core, the framework core and the presentation entities. The container interfaces for time billing invoices and historical sales are being defined alongside, and SalesTests gains matching happy-path coverage for the same services.